In the parameters dialog, a user can change the working directory and at the same time ask to move the data file to a path that turns out to be the data file already used in that new directory. Because copying a file onto itself empties it, this can wipe that data. The dialog only refuses when the target equals the current file of the old directory. It should also refuse this case, leave the dialog open and create nothing.

Today the validation in frmParam compares the chosen file with Etat.Ficher_BDD_Arcanh, the data file currently in use. When the working directory changes, the file that counts as current at the moment of the move is probably the one the new directory's INI points to, because that is opened before the file switch. So a move onto that file gets past the check. I'll work out the effective current file first. If the trimmed directory differs from _paramRepertoire.RepertoireTravail, I read DONNEES_ARCANH from the INI named by Etat.Nom_Fic_INI in the new directory. If that is empty, I fall back to FichierIni.FICHIER_BDD_DEFAUT in that directory. I then use this value in the existing full-path, case-insensitive comparison. Trimming trailing separators keeps "dir\" and "dir" from being seen as a change. This reuses the existing refusal message rather than adding a new path.

The test is a UI test on frmParam. It types a new directory that does not exist, checks "Déplacer", and points the target at the default data file in that directory. It then clicks the accept button. It should assert that DialogResult stays None and that the directory was not created, which shows the refusal happens before any file work. While I'm in the form, I'll also dispose the browse dialogs after use.